In the oracore package, several methods carry throwaway local variables that only hold a value before it is used once. Examples are a PrintWriter alias in a byte-dump loop and a temporary STRUCT that is returned straight away. They add noise and make the code harder to read. I want these redundant locals inlined across the package, with behavior left exactly as it is.

In the byte-dump routine, each pass of the loop copies `ps` into a new `printWriter` local and then calls print on it. That alias does nothing, so I can call `ps.print` directly with the same StringBuffer-built string. In the object-to-STRUCT path, the code stores the result of `createObjSTRUCT(structDescriptor, (object[])obj)` in `sTRUCT` and returns it on the next line. Returning the call directly keeps the same evaluation order, and the descriptor is still created first. The `check_error(59, obj)` fallthrough stays as it is.

I'm applying the same cleanup in sibling files: the bool-to-int-to-bool round trip in `writeImageHeader_pctx`, and the double alias of `i3` before the format switch. `b ? 1 : 0` compared with `!= 0` gives back `b` exactly, so passing `b` through is the same. None of this should change behavior. Existing tests for the dump output, STRUCT creation and pickling should keep passing unchanged, and that is what I need them to confirm.